Filling a hanger component's family type throws if the component has no sheet, or its sheet has no catalog. The catalog name is read directly in the Gripple checks, so an unrelated component can abort the whole fill. The fill also keeps going when duplicating the family symbol gives back nothing, and then fails as soon as that symbol is used. The fill should cope with both cases. A component without a sheet or catalog should still get its general parameters and skip only the catalog-based steps. A failed duplication should end the fill early and return the current result.

Right now the method gets `fs` from `DuplicateSymbol_Safe` after activating the family's "Default" type, then uses it straight away to look up and set parameters. The "_Safe" suffix suggests it can return null instead of throwing, though I still need to confirm that. If it does, every `fs.LookupParameter` after it throws. Further down, the Part Number branch reads `hangerComponent.Sheet.Catalog.Name` in both Gripple conditions. A comment already notes that this has no null check, so a component without a sheet or catalog throws. The final `else` falls through to loading the embedded `.xlsx` named after the catalog, and that also dereferences `Sheet.Catalog`.

First, I return `result` right after the duplication when `fs` is null. That keeps the method's existing exit path, and `result` presumably holds whatever the early-exit state is. Next, I rewrite both Gripple comparisons as `"Gripple".Equals(hangerComponent.Sheet?.Catalog?.Name)`. That compares a null name as not-equal, where the old form dereferenced it. Finally, I turn the last `else` into `else if (hangerComponent.Sheet?.Catalog != null)`, so the spreadsheet lookup runs only when there is a catalog to name the resource. With no catalog, the Part Number step is skipped and the type comments, cost and other parameters set earlier stay as they are. I considered one guard at the top of the method. I rejected it because the earlier parameters don't depend on the catalog and should still be filled. The stale comment about the missing null check needs replacing.

Edge cases: a catalog whose Name is itself null passes the final guard and still builds a resource name containing an empty segment. The lookup then presumably finds nothing, and it's worth checking how `GetResourceByName` handles that. Callers that get `result` back on a null symbol should be checked too, to see whether they read it as failure. Tests should cover three cases: a component with a null Sheet, one whose Sheet has a null Catalog, and a null duplicated symbol. None of them should throw, and the first two should still have the non-catalog parameters set. Gripple bracket GSE4 and the rod-stiffener cases should still set Part Number.